When a user lists transfer invoices (the NotaFiscal records joined to NotaFiscalTransferencia) and gives only a start date, the result is empty and the total count is zero. Leaving the end date blank should mean "from the start date onward", returning every matching invoice included on or after that date. The paged list and its total count must keep agreeing, so both queries need to treat a missing end date the same way. As it stands, an open-ended date search is useless.

Both queries build their parameter list from dataInicial and dataFinal and filter with "cast(NotaFiscal.ntf_datainclusao as date) between {0} and {1}". When dataFinal is null, the code substitutes Convert.ToDateTime(default(DateTime)).ToLocalTime(). That is DateTime.MinValue, the year 0001, possibly nudged by the local offset. The range therefore runs from the start date back to year one. BETWEEN matches nothing when the upper bound is below the lower, so both the list and the count come back empty.

The upper bound needs to sit above any real inclusion date, and DateTime.MaxValue.Date does that. I use the date part instead of plain DateTime.MaxValue because the column is cast to date anyway, so a time component adds nothing. Also, if the parameter is sent as a SQL datetime, the 23:59:59.9999999 tail would probably round past the type's range and fail. 9999-12-31 at midnight still fits both date and datetime. I drop the ToLocalTime call entirely, because converting a boundary value across time zones serves no purpose here.

The comment above the count query says its filters must match Listar, so I apply the identical expression in both places. Otherwise the page total and the rows would disagree. A null dataInicial is out of scope here and I leave it alone. A test should call both the list and the count with only a start date and check three things: invoices included after that date come back, the count equals the number of rows across pages, and an explicit end date still limits the results as before.